There is no test showing that a designed peak EQ filter survives storage in the settings as fixed-point words and reading back. If quantisation or decoding breaks the centre frequency or gain, the shown curve or parameters would silently be wrong. A round-trip test is wanted.

Right now the tests cover things like crossover curves, but nothing follows a peaking filter from synthesis through storage. DeeqPeak.FilterSynthesis produces coefficients. GetFilterParameters hands back three floats. Those get packed into a BiquadParams inside DESettings.Filters through Utils.Float2UInt_32, with formats (1,31), (1,31) and (3,29). DESettings.GetSynthParams is then supposed to recover the centre frequency and gain from those words. If the formats or the inverse maths drift apart, nothing catches it.

I'll write a test that designs a 1 kHz, Q 1, +6 dB peak at 48 kHz. It first checks the transfer function at log10(1000) = 3 gives 6 dB to two places, so the design itself is right. It then packs the words into slot 2, not 0, so a non-default slot gets exercised. Finally it asserts that fc comes back as 1000 with 0 decimals and gain as 6.0 with 2 decimals. That leaves room for fixed-point rounding while still catching wrong format choices. It is a pure test addition, and I expect no production change.